The line-width input dialogs accept any non-empty text. If someone types "abc", "1.5" or a number too big for an int, the check passes and the later conversion of the input can fail. The dialogs should reject anything that is not a whole number in the current culture and show the existing "enter a number" warning. Separately, confirming the other dialog with OK should not run the save-and-apply logic when there is no control to work on.

Both line-width dialogs set `dlg.Condition` to a lambda that only rejects empty strings before showing `Localizable.EnterNumberWarning`. Whitespace, letters and decimals therefore count as valid. The value is probably parsed as an integer afterwards, and that parse can throw or misbehave. I want the condition itself to use `int.TryParse` with `NumberStyles.Integer` and `CultureInfo.CurrentCulture`. The existing value is formatted into the dialog with `ToString(CurrentCulture)`, so parsing with the same culture keeps the round trip consistent. Keeping the check inside the condition means the warning stays the same and the dialog simply refuses to close. I won't add a separate catch at the point of use. The parsed value isn't kept, so the later conversion code stays unchanged. I'll update the nearby comment to say "whole number". Tests should cover empty input, "abc", "1.5", an overflowing value, a leading sign, and surrounding whitespace, which NumberStyles.Integer allows.

Near line 125, `ShowDialog` runs without an owner and `DialogResult` is read afterwards. Any branch inside that uses `ctrl` would be risky if `ctrl` is null. Adding `ctrl != null` to the OK check skips `SaveAction` and `ClearSelection` in that case. I should still check how `ctrl` can end up null there.